Search requests to the EMD service build their query strings from raw values. documentNumber, emdrId, medicalCaseId and patientSnils are inserted as they are. The kind and organization filters are JSON objects, and they go into the query as plain text too. When a value contains reserved characters such as quotes, braces, colons, spaces, ampersands or plus signs, the server receives a malformed or misread query, and the filter is wrong or the request fails. Every query value needs to reach the server intact and percent-encoded, so that searches work for any input.

The request class builds a list of "name=value" strings and later joins them into a query. Each string-valued filter is passed through string.Format with no escaping. For kind and organization, the code creates a fresh SprValue that holds only the Code, serializes it with JsonConvert, and puts the resulting JSON straight into the query. That JSON always contains braces, quotes and a colon. A document number or SNILS may contain spaces, slashes or other reserved characters. A stray '&' or '#' cuts the query short, and a '+' may be read as a space. A comment in the code even admits that values go in unencoded.

I will wrap each string value in Uri.EscapeDataString, including the serialized JSON. I choose it over HttpUtility.UrlEncode because it percent-encodes per RFC 3986, turning a space into %20 instead of '+', and it needs no System.Web reference. Encoding the whole assembled query afterwards would be wrong, because it would also escape the '=' and '&' separators. The Guid values for LocalUid and PatientLocalId are left as they are, since a Guid's default string form holds only hex digits and hyphens. The same is probably true of PageSize and the other numeric fields. I will rewrite the misleading comment.

Another request class serializes targetKind and targetOrganization the same way, so it needs the same treatment. Other request builders should be checked for the same pattern. A test should build a request whose kind code and document number contain reserved characters, then assert that the query carries %7B, %22 and similar escapes. It should also assert that decoding each parameter returns the original JSON or string.